The Age Calculator page mishandles people born on 29 February. When the previous birthday fell in a non-leap year, the upcoming birthdays list shows 28 February even for leap years, where it should show the 29th. Worse, when the end date is 28 February of a leap year after the birth time of day, the next-birthday countdown fails instead of counting down to the 29th. Upcoming birthdays and the countdown should follow the real birth date: the 29th in leap years and the 28th only in other years. Ordinary birthdays should behave as they do now.

Right now the page builds the ten upcoming birthday dates, their weekday names and the next-birthday countdown target by calling AddYears(1) through AddYears(10) on result.PastYearDate. That value is the last anniversary before the end date. For most birth dates this works, because the last anniversary is just the birth date moved to a later year, and adding more years keeps the same day and month.

A 29 February birth breaks this. In a non-leap year the calculator gives PastYearDate as 28 February, which is correct for "the last anniversary". Once the day has been clamped, though, every later AddYears keeps it at the 28th, so leap years show 28 February. The countdown has a worse problem. Take a birth on 29 February 2000 at 10:00 and an end date of 28 February 2024 at 12:00. The last anniversary is 28 February 2023 at 10:00, and one year on is 28 February 2024 at 10:00. That is earlier than the end date, so CalculateDifference(endDate, …, true) is given a start later than its end and throws. The age shown is 23 years, 11 months, 30 days, so the real next birthday is 29 February 2024, and the countdown should show 22 hours.

I could change AgeCalculator to remember the unclamped day. However, PastYearDate as the 28 February anniversary is the calculator's correct behaviour, and the calculator rules pin it that way. The fault lies in how the page steps forward from a clamped date. The clean fix is to derive every upcoming date from the birth date the page already holds, dateOfBirthEntered, by adding result.Years + k. AddYears on the original 29 February gives the 29th in leap years and the 28th only in non-leap years. I also want to keep the countdown target exactly the same expression as LabelUpcomingDate1, so the existing comment saying the two always match stays true.

For ordinary birthdays, dateOfBirthEntered.AddYears(Years + k) should equal PastYearDate.AddYears(k), so nothing visible changes. For example, 15 March 1990 should still list 15 March 2026 as a Sunday. One thing I still need to confirm is that dateOfBirthEntered carries the same time of day that PastYearDate did. The countdown's hours depend on it, and the 22:00 expectation assumes the birth time is 10:00. Another edge case is an end date that falls on a 29 February anniversary. Years then already counts that year, so the next birthday is the following year's 28 February, which is what a clamped AddYears gives.

Nothing else on the page needs restructuring. All twenty labels and the countdown call switch to the same base. The totals and the age breakdown still come from the calculator result unchanged. The comment above the upcoming dates also needs rewording, because its old text said the dates step from PastYearDate.

A device-level test should enter a birth date of 29 February 2000 at 10:00 and an end date of 28 February 2024 at 12:00. It should assert that the age is 23y 11m 30d 02:00, that the countdown is 00 months, 00 days, 22:00, and that the list starts with 29 Feb 2024 Thursday, then 28 Feb 2025 Friday, and includes 29 Feb 2028 Tuesday. Alongside this, the ordinary-birthday scenario should keep passing, to show the common path did not shift.